When the clock setting is turned off in the date/time page, the confirmation HTML report lists the date, language and level rows without their section header. The header should always appear above those rows, whether or not the clock is enabled, so the report stays readable and consistent.

Right now, inside the `label_menu_R2.Tag` block, `HTML_string` is set to `titl` only in the branch where row 0 of `dtermSLT.Simlecom` has TimeFlag exactly "1". When TimeFlag is anything else, the language and level lines that follow are appended to an empty string. The result is orphaned rows with no header before them. The old comment even spells this out. The header does not depend on the clock line at all, so the fix is to assign `HTML_string = titl` once at the top of the tagged block, before the TimeFlag check. Only the clock line stays conditional.

I could instead add an else branch that also sets the title, but that repeats the assignment for no benefit. Outputs still stay empty when the tag is false. The comment needs trimming so it no longer claims the title is tied to TimeFlag. The test unchecks `checkBox_DateTime_1`, confirms, and checks that confirm.html has the header row `<th>Message</th></tr>` directly followed by the 0400 row.